The Visma.Net import factories pick their configs by comparing ResourceType against bare numbers such as 367 for customers. Nobody can tell from the code which sync type a number means, and a wrong number quietly sends a config to the wrong job. Each factory should state which sync type it handles, by name.

Right now ImportCustomersFactory.AppliesTo returns true when externalSyncConfig.ResourceType == 367. The other import factories do the same with their own literals: 369 for prices, 370 for profit centers, 371 for projects, 372 through 374 for the supplier payment, invoice and supplier jobs, 362 for articles, 364 for currencies and 377 for Melroro articles. Some summaries only repeat the number. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums already gives these types names, so I compare against (int)ExternalSyncType.ImportVismaNetCustomers. Each file needs the using for that namespace. I keep the cast and leave ResourceType as an int, because changing the property's type would affect far more code than this.

The main risk is a member whose value does not match the literal it replaces. The Melroro factory, for example, maps to ImportVismaNetRekylArticles, and that name needs a check against 377. A test should pin down the routing: for each factory, AppliesTo is true for its old number and false for the others. The doc comments still quote the raw numbers and could point to the enum member instead.